When the field mapping table lacks one of the three general entries (point key field, line start point number, line end point number), or the mapping load fails, opening the error editor or renumbering from the check results throws an unhandled exception. The same happens when the error record cannot be found in the pipe point or pipe line table. Users should not see a crash in either case. A missing mapping should quietly do nothing. A record that cannot be located should show a message telling the user to find and fix the standard library entry by hand.

Right now the edit handler reads condition["一般管点主字段"], condition["一般管线起点点号"] and condition["一般管线终点点号"] and calls ToString on each one directly. When a key is missing, the Hashtable indexer returns null, so the code throws a NullReferenceException. The existing comment already admits this. The renumbering path further down has the same pattern. Both edit branches also pass the result of GetPipePointData or GetPipeLineData straight into the frmErrEdit constructor. Those helpers currently return table.Rows[0], so a lookup with no match throws there too.

The root fix belongs in the helpers. They should return null when the table has no rows rather than indexing into an empty collection. This covers both a genuine no-match and a fill that failed after its error was only shown. Every caller then checks for null before it builds frmErrEdit. When the check fails, the caller shows "无法定位到错误记录，建议手动查找修改标准库！" and returns. I prefer this to wrapping each call in try/catch. A catch would also swallow real faults raised inside the dialog, and it would hide the difference between "not found" and "broken". For the mapping keys, I put a single guard on all three before the pointfield array is filled and return silently. The mapping failure has usually already been reported by the preceding catch that shows err.ToString(), so a second message adds nothing.

The helper change affects callers in other files, so I apply the same guards there: the grid's line and point edit paths, the locate handler, and the browse-side opener. For the opener I also return from its catch block, so that it does not keep going with a half-loaded table. On the renumbering path I only add the mapping guard. Any further lookups it does should still be checked for null-row handling.

A test should cover four cases. First, a mapping table missing any one of the three keys: the handler returns with no exception and no dialog opens. Second, a valid mapping with a point number that is absent from the point table: the message appears and frmErrEdit is not constructed. Third, the same for a line whose start and end numbers do not match any record. Fourth, the normal case: the editor still opens and the data is reloaded afterwards.